When I connect to a controller, the commissioning screen takes its lock state from the project open on the PC, not from the application actually stored in the controller. It also reports the PC and controller as "in sync" whenever the two application names match, so two different programs with the same name look identical. Download only sends the name, and the PC/PLC comparison can only compare names. I want connection, unlocking, sync status, download and comparison to reflect the real application in the controller. I also want a way to open the serial line settings when the controller is reached through a modem.

Today `Connect` sets `IsApplicationUnlocked` and `IsDownloadUnlocked` from `CurrentProject.GlobalProperties.ApplicationProtection`. It does this before it has even reached the controller. Sync status is then `Service.ReadApplicationName()` compared with `CurrentProject.Name`. `TryToUnlockProtectedApplication` also checks the password against the PC project's protection. `Download` writes only the project name through `Service.WriteApplication`. The compare command builds a `ProjectDescriptor` that carries nothing but the name read back. The controller's contents are therefore reduced to a string, and protection comes from the wrong side. If I open a fresh project and connect to a protected controller, I get an unlocked view.

The root cause is that the service has no notion of a stored application. So the service needs a `ReadApplication()` that returns a `ProjectDescriptor`, or null when nothing is downloaded. `WriteApplication` should take the project itself and store a copy of what a download really carries. That copy is the new `CopyApplication` helper in the project services: name, functional level, controller reference and task limits, tasks, POUs, display application and protection. With that in place, sync can be decided by `CompareProjectsController(CurrentProject, "Pc", application, "Plc").AreProjectsEqual` rather than by name equality. The compare command can then show the real PLC project.

For protection, I'll add a private `ControllerProtection` property. It reads the application when the service is connected and falls back to a default `ApplicationProtection` when there is no application. Both unlock flags and `TryToUnlockProtectedApplication` go through it. I considered caching the protection at connect time. Reading it fresh is simpler, though, and stays correct after a download replaces the application. The cost is one extra read per call, which is acceptable for a commissioning action. The unlock flags now have to be set after `Service.Connect` succeeds, because before that nothing can be read.

There are edge cases to cover. For an empty controller, `application` is null: sync is false and the protection defaults to none, so nothing is locked. The compare command keeps a fallback to the old name-only descriptor when `ReadApplication()` returns null. It also becomes unavailable while the application is locked, so a protected program isn't revealed through the differences view. Download gains an optional metadata write through `Service.WriteMetadata`, controlled by a `DownloadMetadata` setting. That setting probably needs to live next to `ResetMemoriesAfterDownload` and be exposed in the download settings. After a download, `IsSyncWithPlc` is still set to true directly.

Separately, I'm adding `EditSerialLineCommandCanExecute`/`Execute`. It is enabled only when no operation is in progress and the selected device is a `ModemCpuViewModel`, and it asks the view to `DisplaySerialLineConfiguration`. This needs the view interface extended and a command binding. The firmware update controller also moves from "first scanned device" to the device selected in `ConnectionDevicesController`, so both features share the same device list.

Tests should pin down several behaviours. Connecting to a controller whose stored application is protected locks the view even when the PC project isn't protected, and the reverse holds too. A controller with no application connects unlocked and out of sync. Two projects with the same name but different content are reported out of sync. After a download the read-back application compares equal. The password check uses the controller's protection. Comparison is refused while locked. The serial line command is enabled only for modem devices. Metadata is written only when the option is on.